Each time a combo link line is refreshed, another end-of-line arrow object is spawned and the earlier ones remain in the scene. Arrows pile up on screen and leak objects. A non-steal update can also keep a steal marking left from an earlier update. Only one arrow should exist per line, and the steal state should be correct after each update.

In ComboLineLink's update, arrowEndOfLine is reassigned to a fresh Instantiate of FXManager's EndOfComboLink on every call. The comment even says earlier arrows are not destroyed. Only the reference moves to the new arrow, so the old GameObjects are left behind. The fix I want is to Destroy the existing arrowEndOfLine, when there is one, just before instantiating the replacement. The alternative is to keep one arrow and just reposition and recolor it. I am not taking that because each new arrow gets its comboLine link and color set right after it is created, and recreating it keeps that setup as it is now. The null check covers the first call.

Also, in the branch where playerWinningBefore equals playerWinning or is -1, isSteal is never set. A stale true from an earlier steal probably carries over, so I clear it there. A test should run several updates and check that exactly one EndOfComboLink instance exists. It should also check that isSteal is false after a steal update followed by a non-steal update.